The trophy hall and the sticker book windows open from their prefabs unfinished. Tabs, slots, buttons and the new sticker are not wired, so players cannot place last week's ranking sticker or browse this week's ranking. Both windows should work like the others.

In this file, the default branch of the prefab completion switch tries each area's builder in turn: BuildHudPrefab, BuildFarmPrefab, and so on through BuildMonthlyQuestPrefab. It stops at the first one that returns true. None of those builders knows SeveralRankUI or StickerBookUI. Those prefabs therefore come through untouched: no toggles on the ranking tabs, no page panels or slot colliders in the book, and no wiring for close or the sticker book button.

I am putting the completion for these two windows in their own builder file, like the other areas. Here I only add it at the end of the builder array. Order matters little because each builder returns false for names it does not handle. Putting it last keeps the existing windows' behaviour unchanged.

A job test should cover the whole flow. From the profile, the guest opens the book and places last week's sticker in a slot. The sticker is marked received and counted. Then the trophy building opens the hall with this week's score.